The coin pickup and magnet checks in CoinPhysicSolver are hard to read. Locals carry names that say nothing, such as flag and hP. There is a pointless copy of the hero position, and an explicit bool cast on a block reference that Unity's implicit conversion already covers. Anyone tuning pickup or magnet range has to decode what each boolean means. The wanted result is code that reads plainly, with names that say whether a coin is picked up or attracted. Behaviour must stay exactly the same. This fits a wider naming cleanup across the project.

Both SolveMainDistance and SolveMagnet copy heroPos into hP and then compute the delta from that copy. Each accumulates its result in a variable called flag. SolveMainDistance first requires the x and y offsets to be under NORMAL_DISTANCE. Only if they are does it also require the height offset, along axis h, to be under the hero's lineCollider height. SolveMagnet requires x and y under MAGNET_DISTANCE. It then ANDs in that the coin's distance along currentBlockUp from currentBlockPos is at least MAGNET_UNDERGROUND. HandleHeroOnBlockChange tests arg3 with an explicit (bool) cast.

Nothing is broken. The problem is readability. I'll rename flag to picked in the distance check and to attracted in the magnet check, and compute delta directly from heroPos. I'll also drop the cast so the block check relies on Block's implicit conversion. The cast is redundant as long as that conversion exists, which Unity objects provide. That keeps the "null block keeps the last axes" behaviour identical.

I'm deliberately not merging the short-circuit in SolveMainDistance into a single expression. That could also be done, but keeping the if-block keeps the structure recognizable and the change purely cosmetic. Either form evaluates the same. Similar renames are happening in sibling classes, but nothing here depends on them. Tests should pin that a coin at the boundaries, exactly at NORMAL_DISTANCE or MAGNET_DISTANCE or exactly MAGNET_UNDERGROUND below the plane, gives the same result as before: strict less-than for the distances and greater-or-equal for the underground check. They should also check that a null block leaves x and y unchanged.